In the enemy's path-blocking logic, the raycast result arrays have crossed names. The array called hitToTargetTiles is actually cast toward the current node, and hitToCurrentTiles is cast toward the target. A comment is there only to warn about this. The parameter isOnCurretNode is also misspelled. This makes the blocked-path and turn-around decisions hard to read and easy to break when someone edits them. I want the names to say which direction each raycast covers, and I want the typo fixed. Enemy behavior must stay exactly the same.

Two places compute the same pair of raycasts: IsPathBlocked and the routine that restarts CheckPathStillBlocked. Each one builds dirToTargetTile and dirToCurrentTile from _nodes[_targetNode] and _nodes[_currentNode]. It then casts RaycastAll along those directions over _tilesize on _blockableLayer. The cast along dirToCurrentTile is stored in hitToTargetTiles, and the cast along dirToTargetTile is stored in hitToCurrentTiles. A comment in IsPathBlocked admits the swap. Every condition below it has to be read through that mismatch. One example is the check that swaps _targetNode and _currentNode, which fires when the "target" array has length 1. That check really means nothing but this enemy sits on the side facing the current node.

The fix is to rename the arrays to hitsTowardCurrent and hitsTowardTarget, so each name matches the direction it was cast in. Every later use then has to follow its array, not its old name. The old hitToTargetTiles becomes hitsTowardCurrent everywhere, and hitToCurrentTiles becomes hitsTowardTarget. I considered swapping the direction arguments instead so the old names would be correct. That would change which array each condition tests, and so it would change behavior. I also considered keeping the names and improving the comment. That leaves the trap in place. Once the names are correct, the warning comment is no longer needed.

The renaming has to be mechanical and complete in both methods. That covers the "both sides blocked" check, which is symmetric anyway. It covers the isOnCurrentNode branch, which tests the target-side array. It covers the early return false when the target side shows only this enemy, and the swap branch when the current side shows only this enemy. In the coroutine-restart method, the else-if that calls TweenMoveEnemy currently tests hitToCurrentTiles.Length <= 1. That array becomes hitsTowardTarget, while the condition still pairs it with dirToCurrentTile != Vector2.zero. I will keep that pairing as it is, because this task is a pure rename. The parameter isOnCurretNode becomes isOnCurrentNode. It is private, so only call sites that pass it by name need a look. The other method's onCurrentNode parameter stays unchanged.

The "Length > 1" convention still assumes the enemy's own collider is always one of the hits, and I leave it alone. The German summary comment on IsPathBlocked also stays. The branch in the middle of IsPathBlocked that I don't edit still needs a quick read. Any reference there to the old names must be updated too, or the code will not compile.

To pin down that nothing changed, a play-mode test can put an enemy between two nodes in three setups. In the first, a blocker sits only on the target side. In the second, a blocker sits only on the current side. In the third, blockers sit on both sides. The test then asserts the return value of IsPathBlocked and whether _currentNode and _targetNode get swapped, using the same expected results as before the rename. A compile check is the other guard, since a missed reference to an old name will fail to build.